The AI fight review drops the summary's rated aspects. Only the skills-exchange and cast-timing sections show rated aspects today. The overall sections should also carry the summary's ratings, so the player sees how each part of the fight was judged, not just prose.

Dimensions are built from the report's "dimensions" array. Each entry becomes an AiDimension with a name and a translated detail. A chained conditional then enriches them. "selection" gets SelectionScores from result, and "skills_exchange" or "cast_timing" get ExchangeAspects from exchange. Every other dimension passes through untouched, so the summary's aspects, already parsed into summary, never reach the UI. The simplest fix is one more arm on that chain, reusing the ExchangeAspects slot rather than adding a new property. The view probably already renders that slot generically, but that still needs a look.

Order matters. The new arm must come after the selection and exchange checks so those keep their own data. "take_fight" is left out, probably because it is a yes/no verdict rather than an overall section. When summary is empty, the affected sections get an empty aspect list. I need to confirm that renders the same as having none. A test should feed each key and check that selection, exchange, summary and untouched take_fight each get the right data.